The manual order-check routine in the GalriNex form is spelled "CheckOder". The typo makes it hard to find by search and stands out next to the correctly spelled btnCheckOrder_Click. It should be named correctly, with behaviour unchanged, matching the naming cleanup going on across the related projects.

Two places in this form call the private method CheckOder. One is the Return-key branch in the key handling, which then sends Up to undo the grid's move down a row, except on the last row. The other is btnCheckOrder_Click. The method sets GParam._curPayCliOperType to PayClientOperType.QueryOrder and hides lblChkRst before querying the selected history row. The only thing wrong is the spelling. I am renaming the method to CheckOrder instead of adding a correctly named wrapper, because a wrapper would leave two names for the same routine. The method is private, so no other form or assembly should depend on it.

The definition and both call sites in this file need the new name. The sibling form in DalreVo has its own private CheckOder, and I am renaming that one the same way so the two stay consistent. The method body does not change. If the build succeeds, no callers were missed. A quick check should confirm that Return and the button both still run the query, and that Return still leaves the selection on the row that was just checked.